The enemy tests do not exercise the game's real content. For the story boss they inject a fake boss wave, hand-assemble a Boss2 prefab with its missile events, hands, missiles and hit box, pad the enemy list with swordsmen, and move the arena's trigger boundaries by hand. The MiniBoss5 test likewise builds its own prefab, tornado and bump line. These tests can pass while the shipped level data or prefabs are broken. The tests should play the first story level as it ships: the player starts in the arena, beats its first wave, and fights the boss that the level actually spawns.

At the moment `Play` takes an optional `SceneInfor.Wave` and appends it to the first arena's `Waves` after `StartGame`. The story boss test uses this to add a boss wave with one enemy at (5, 0). It registers a prefab built by `StoryBoss`, which wires `MisllesLeftEvent`/`MisllesRightEvent`, the hand and missile prefabs, the `TriggerDam` hit box and a one-second `MissileAttack` animation with events at 0.3 and 0.6. It fills `EnemyManager.Instance.Enemies` with fourteen swordsmen, then widens the arena's `TriggerBoundaries` to -10..10 and calls `OnEnteredTrigger` itself. The MiniBoss5 test does the same kind of thing through `MiniBoss()`, a hand-made tornado effect and a bump line set by reflection.

The problem is that every piece the boss behaviour depends on comes from the test, not from the game. If the real Boss2 prefab lost its missile events, or the level had no boss wave, these tests would still pass. I want them to run on the content the level really loads, so a wiring mistake in the data shows up as a failure.

So `Play` goes back to taking no arguments, and both fixture builders go away. The story test becomes a real playthrough. The player starts at the origin inside the first arena, so entering it should happen on its own and I don't need to call `OnEnteredTrigger`. I wait 1.5 seconds for the first wave to appear, then strike every enemy in `arena.Enemies` for 1e6 damage. I iterate over `ToArray()` because a killed enemy probably removes itself from that list, and changing it during a `foreach` would throw. After another second the boss wave should be up. I take the boss with `Single()` rather than `[0]`, which also checks that the only enemy left is the boss and that no minion from the first wave survived. The rest of the test, starting with the `HitDam(100f, false)` check that the boss can't be hurt yet, stays as it is. The MiniBoss5 test keeps calling `SpawnMiniBoss`, but now on whatever `EnemyManager` and `EffectManager` already hold.

I could have kept the optional `wave` parameter for other callers. Nothing here needs it once the real level supplies its waves, though, and keeping it would invite the same kind of fakes back. Loosening `Single` back to an index would also hide a wave that was not fully cleared, which is exactly what I want to catch.

This only works if the test boot loads the real level data and prefabs: the first arena's waves, the Boss2 prefab with its skeleton events, the MiniBoss5 entry, the tornado and bump line. That loading sits outside this file and needs changing alongside it. The waits are a risk. 1.5 seconds has to be enough for the first wave to spawn, and one second enough for the boss to arrive after the clear. If the level's spawn timing is slower, the waits must grow, or the test must poll. `Swordsman`, `Prefab`, `HitBox`, `Animation` and `Set` may still be used by other tests here, so I need to check before removing any of them.

What the tests should pin down: clearing the first arena's opening wave brings in exactly one enemy, a `Boss2Controller`. That boss ignores damage at first, then runs its sweep, hand, summon and cross pattern and adds missiles below seven tenths of its health. MiniBoss5, spawned from the real registry, swings, sends tornadoes, and below half health sends the harder ground wave.